The camp menu code writes the "unlimited" item count as a bare 999 in two places: the dummy mount (an item with no underlying object) and stones. CampItemControl already treats that same value as its own notion of an unlimited count that is never displayed. The menu keeps a private copy of the number, so the two could drift apart and items would show or behave wrongly. I want the menu to use the single definition the item control already owns. While in there, the click handlers and selection helper use vague names like obj and currentItem, which make the code harder to read.

Right now the count lookup returns the literal 999 when item.Self is null and again when a weapon's AbstractWeaponDataObject.Name is "Stone". A comment explains that 999 means unlimited. CampItemControl already declares UnlimitedCount as 999, and its doc comment says this is the count CampMenu gives to items that are never used up and that it is not shown. So the meaning lives in the control, but the menu repeats the number by hand. If someone changes the constant in the control, the menu would keep returning 999. The control would then no longer recognise those items as unlimited and would probably display the count or treat it as a finite stock.

The simplest fix is to have the menu refer to CampItemControl.UnlimitedCount directly. That means raising the constant from private to public, which is a change in the other file. I could add a separate constant in the menu instead, but that would just move the duplication around. Keeping the constant on CampItemControl makes sense because that class is the one that interprets the value. I'll also shorten the comment, since it no longer needs to spell out the number.

The other part is readability. ItemMountClickHandler and ItemWeaponClickHandler take a parameter called obj and document it as a "display". What they actually receive is the ICampItem that was clicked, so I'll rename it to item and fix the param docs. In ProcessIconSelection, currentItem is really the CampItemControl looked up from the dictionary, not an item, so itemControl fits better. These renames don't change behaviour. An unavailable control still makes the method return early without deselecting anything. The handlers still keep the previous SelectedItem when the clicked control ends up unselected.

Edge cases are unchanged, because the value stays 999. For stones, the check runs before the Find lookup, so stones never reach it. Anything else that compares against 999 or uses it directly probably deserves a quick search, so that every use goes through the constant. For tests, I'd check that a null-Self item and a "Stone" weapon both report exactly CampItemControl.UnlimitedCount. I'd also check that clicking an unavailable icon leaves HolderMount.SelectedItem and HolderWeapon.SelectedItem as they were.